The add-on calculation for code 244 (連携施設加算) still looks up its unit price through the old path. The other add-on modules are moving onto a single shared lookup. This one should be brought in line so that every add-on resolves unit prices the same way.

In no244_連携施設加算, the unit price is fetched by calling s事業データ設定. The call passes the 事業コード, the fixed code "244", the 年度, 改正区分 and 公定価格算定種別 from p_eoFNB公定加算１情報, and Nothing for the remaining keys, and it fills p事業. Sibling modules such as 220 and 209 make calls of the same shape. They, along with 202, 203, 204 and others that used get単価, are all switching to 単価取得2 with the same argument list. I want 244 to follow the same pattern so the lookup logic is no longer split across entry points.

The fix is to change the function name and keep the arguments and the -1 failure check exactly as they are. Adding a separate wrapper for 244 would only bring the divergence back. Before relying on this, I still need to check that 単価取得2 accepts the same parameter order and count, and that it returns -1 on failure the same way. A test should confirm that, for a given 年度 and 適用年月, code 244 yields the same p事業 values and the same failure handling as before.